Report pages that lay out one table row per circuit (such as the EICR schedule of test results) cannot fill those rows today. Our report helpers only store values under a page's wizard parameter, not into a single row. Each circuit row needs the worst reading of its measurements: for insulation resistance that is the lowest, for loop impedance the highest. It also needs the strictest limit that applies, the circuit's parameter values, and the fuse type without its leading "BS". The grid must also get its columns and its blank rows set up. Without this, the schedule pages cannot be built.

Right now the report helper class has one row-data routine. It takes the distinct non-empty parameter values of the rows, keeps them in order, joins them with ", " and stores them under the wizard parameter. That works for values that describe a whole page. A per-circuit table is different: each row of a DataTable has to receive its own values, in a column named after the wizard parameter's Id. The report code for the schedule pages expects helpers that write into a DataRow, and no such helpers exist yet.

The hard part is deciding which result is "worst". Taking the highest value is right when a reading must stay below its limit, like continuity or loop impedance. It is wrong for insulation resistance, which must stay above its limit. I don't want to hard-code that per report. Instead I will read the direction from the measurement definition itself. I look up the definition by FunctionId through InterLayer, find the ResultLimits entry whose Result matches the row's ResultId, and check its Comparer. If the comparer is ">" or ">=", I use AboveLimitStatusRule; anything else, or no definition at all, falls back to BelowLimitStatusRule, which rates the highest value as worst. The existing CompareResults then picks the worst row under that rule. The winning value goes through DataConverter.ConvertStoredValue so it comes out in the parameter's unit. If no row has a result value, I write nothing.

For the strictest limit I reuse the same machinery rather than writing a second comparison. I wrap each limit as a result-shaped RowDataValueObject that keeps its Status. The strictest limit is the one the result's own rule would rate as best, so I ask the opposite rule for its worst. That gives the lowest of the below-limits and the highest of the above-limits. This needs limit data on the rows. RowDataValueObject therefore gains LimitId and LimitValue, and GetRowDataValueObject gains an optional limitId that reads the stored limit text. The rule comes from the first row that has a limit. If callers do not pass resultId, that row's ResultId is null and the rule will probably fall back to the below-limit default, which is worth keeping in mind.

I also need some smaller pieces. The per-row parameter writer behaves like the existing page-level one, and likewise only writes when it finds at least one value. The fuse helper strips a leading "BS" and the whitespace around it, and passes null through. The match is case-sensitive, so "bs 88" stays as it is. Column setup adds one text column for each control of the row template panel whose Tag is a non-empty string, and skips columns that already exist. Empty rows are created from the table panel's Tag in the form "tableId;rowsPerPage". The count is the second field, so a malformed Tag would throw; the callers' tags probably always carry it. WizardTable gets a constructor that takes tableId. The shared row writer creates the target column when it is missing, so callers don't have to.

Edge cases to keep straight: an empty row set writes nothing and leaves the column as it is. A definition with no matching limit defaults to the below-limit rule. Rows whose results came from different definitions are all judged by the first one's rule, which assumes callers group rows by function and result.

For tests, the fixture now builds two circuits, the kitchen with k=7 and lighting with k=3. Each has two continuity tests, two insulation tests, and a loop test with limit "1.k Ohm". A test should check, per circuit row, that continuity R1+R2 (id 105) gives the higher of "0.4k" and "0.5k". It should check that insulation gives the lower reading if its limit is checked with ">". It should check that the loop limit lands converted in the row, that nothing is written when values are missing, and that "BS 88-3" becomes "88-3".